When a dropped coin disappears, its "bank" sound should keep playing, but it seems to go silent with the coin, on both the screen and the table. Also, after the story banner has slid away, showing it again with a new message should display that message and slide in again. This needs checking and fixing so players hear the payout and see every chapter banner.

The coin test now takes the coin's own AudioSource and asserts that it is playing after the coin has been destroyed. That only works if the source outlives its GameObject. In a real scene, destroying the coin probably takes its AudioSource with it, so the bank sound is cut the moment the coin goes. The behaviour I want is that the clip plays from something that stays in the scene. The test therefore cannot hold a reference to the coin's source. Instead I'll add a small internal static helper, Playing(). It scans EngineHost.SceneObjects() for AudioSources that are playing. TableTests can reuse it for the FlipCoin case.

The test should pin down three things. First, nothing plays at 0.9 seconds. Second, after 1.1 seconds the coin is null. Third, exactly one source is playing, and its clip name starts with "Sounds/bank". Using Single also catches a doubled sound.

For the banner, the existing test stops once it has hidden. I want a second pass. I'll set storyMessage.mess to "Chapter 2" and reactivate the banner. After 2.5 seconds its Text should read the new message, and it should be active with local y below 1. The banner probably keeps its text or slide state from the first showing, so the script needs to pick up the message again and restart its slide whenever it is enabled. I still need to check how it caches that state.